The data-access class repeats the same error handling in each of its query methods: the table fetch, the single-value lookup, and the plain execute. Each one clears the last exception, builds a command, catches failures, reports them and closes the command in its own copy of that code. When one copy is changed, the others can drift, so callers could see different error behaviour depending on which method they use. I want all three to share one error-handling path, with no change in what callers get back or in how failures are reported.

Right now GetDataTable, QueryFld and ExecuteSQL each follow the same pattern. They set this.Exception to null and create a DbCommand through CreateCommand. They do their specific work, call OnError in the catch, and call EndCommand in the finally. GetDataTable and ExecuteSQL return true on success and false on failure. QueryFld returns defaultValue when the scalar is null, DBNull or an error occurs, and otherwise returns the converted value. The only real difference between them is the middle step: fill an adapter, run ExecuteScalar, or run ExecuteNonQuery.

I plan to write one private helper that takes the SQL, the parameters and an Action<DbCommand>. It keeps the exception reset, the catch that probably still calls OnError and returns false, and the EndCommand in finally. Each public method then only supplies its specific step. A base class with overridable steps, or a generic helper returning a value, would also work, but an action is enough here. QueryFld can start a local result at defaultValue and assign it only when the value is usable. If ChangeType throws, the assignment never happens, so the method still returns defaultValue as before. ExecuteSQL becomes a single call.

One detail in GetDataTable: C# lambdas cannot capture a ref parameter. So I prepare dt first, either creating a new table or calling Reset, and copy it into a local that the lambda fills. That preparation now runs before the try rather than inside it. Reset or the constructor throwing is unlikely, but it is a small change in where such an exception would surface. The caller's dt is still the same object that gets filled, so the ref semantics hold. ExecuteNonQuery returns an int, and the expression lambda simply discards it as an Action.

Tests should cover each path. GetDataTable should return true with an empty table when no rows match, and false with Exception set on invalid SQL. QueryFld should return defaultValue for null, for DBNull and for a failing query, and the converted value otherwise. ExecuteSQL should return true and false in the matching cases. Exception should also be cleared again by the next successful call.